Several things go wrong around goals and restarts in the classic game. When both the x2 and the heart are lit, a goal shows only "DOUBLE GOAL!!" and the heart's "EXTRA BONUS!!" and its extra points never arrive. The background climbs a fixed share of a screen per level, so the planes never reach their top layers, and the final goal does not scroll them. The goal line's drop back to the base line leaves no trail. After a restart the moon is not woken. The music switch in the sound options also should no longer drive the music volume.

Today ScrollBGToLevel moves each plane to -(level - 1) * screenHeight * bgParallax[p]. The near plane climbs a screen per level, the middle half of one and the far a quarter, whatever the plane holds. The climb ignores how many layers a stack has, so at the last level a plane can fall short of its top layer or go past it. I want every plane to climb an equal share of its own stack. That share is (bgLayers[p].Count - 1) * screenHeight / (finalGoalLevel - 1), so at finalGoalLevel each plane sits exactly on its top layer. This is better than retuning bgParallax, because a tuned factor would break again as soon as a stack gains or loses layers. The formula assumes finalGoalLevel is greater than 1; otherwise it divides by zero. In ReachGoal the scroll call comes after the songLev >= finalGoalLevel branch that calls BeatTheMoon, so the last goal probably never scrolls. I will move the call above that branch so the final level also climbs.

The bonus branch checks x2Lit first and heartLit only in the else. With both lit, the heart's doubleGoal2 message and its score += goalPointsStep are never reached. I will test heartLit first and fall back to x2Lit, then to the plain goal. The game-over score in the tests rises to match, and the test comments read it as the extra 50.

In the goal path I want the goal line's last move down to the base line to stay there as the base line's trail. I will call UpdateScoreDisplay(points) before goalPoints is reduced, so the line actually travels down. After ReachGoal, and only if the game is still active, baseLine.ShowDummyTrail takes the goal trail's current alpha and scaleY. Then the display resets with UpdateScoreDisplay(reachedGoal ? 0 : points). The gameActive early return has to stay ahead of the trail, because the final goal may end the game. Calling UpdateScoreDisplay twice in one goal is a small cost.

The restart path runs ResumePlay, ResetPlayfield and then PreTitleToGameTrans, but it never wakes the moon, so I will add WakeMoon() there. ApplySoundOptions should stop setting FSoundManager.musicVolume from musicOn. Music is probably handled elsewhere now, and I still need to check where musicOn takes effect so the toggle does not go dead.

Tests should pin down several things. After one goal each plane sits at -screenHeight times (layers - 1) over (finalGoalLevel - 1). A goal with the heart already lit shows "EXTRA BONUS!!" and adds the extra step. After a miss, a goal shows "GOAL!" without x2 and "DOUBLE GOAL!!" with it. The game-over leaderboard score includes the heart bonus. A miss with the heart lit zaps the oldest red thing, clears the blurred x2 and heart symbols, and does not end the game.